On the cashier's fee summary for insured patients, the high-technology service total is always zero, along with its unpaid and paid parts. This holds even when the patient has insured, selected, non-transfer services that are flagged as high-tech. The filter behind these totals looks for a high-tech marker value that the data never carries, so those services are silently left out. Cashiers then see the wrong breakdown of what the patient owes and what has been collected. The totals should include every selected insured high-tech service outside the transfer store.

The summary builds its totals with DataTable.Compute over the fee rows. The three high-tech sums (_TotalCLSKTCao, _TotalCLSKTCaoChuaThu, _TotalCLSKTCaoDaThu) add up thanhtienbh over rows where dtbhyt is 1 or 2, bhyt = 1, kho is not 'CV', chon is true, and ktcao = 91. The unpaid and paid variants also check whether soctvp is empty. The transfer totals just below filter on ktcao = 0 with kho = 'CV'. That pairing suggests ktcao works as a flag, 0 for not high-tech and 1 for high-tech. The 91 looks like a stray code that never matches, which is why all three sums come out as zero.

The fix is to test ktcao = 1 in all three expressions and leave every other condition as it is. I could widen the test to ktcao <> 0 instead. That would also pull in any other nonzero value that might be in the column, and I have not checked what values it actually carries. Matching the flag exactly is narrower and mirrors the ktcao = 0 test next to it. I still need to check where ktcao is filled in the query that feeds this table, to confirm it really holds 1 for high-tech services. I should also search for other places that compare ktcao with 91, since they would have the same fault.

A test should seed an insured outpatient with one high-tech service outside 'CV', one unpaid and one paid by receipt number. It should then assert the total, unpaid and paid high-tech sums. It should also assert that a non-high-tech row and a 'CV' row stay out of these sums, so the transfer totals are unchanged. An unselected row (chon false) should be excluded too.